A filter left on a sheet hides rows from the workbook's steps, so some rows are never reached. There should be a way to clean the whole workbook with filters out of the way. Any step should also see every row. Afterwards, a sheet that had a filter should have one again on row 1 with all rows showing, and a sheet without one should stay without.

The module already wraps its entry points in a While on seguir that runs once and exits, and I follow that shape for a workbook-wide cleanup that only calls Limpieza. Its comment says Limpieza turns the filters off sheet by sheet, but I still need to check that it really does for every sheet. For the active sheet I want two helpers. One turns AutoFilterMode off unconditionally. The other is a toggle meant to be called once before a step and once after it. If a filter is on, it turns it off. If none is on, it sets one with AutoFilter on A1.

Because of the toggle, I don't have to keep any state between the two calls: two calls in a row give back whether the sheet started with a filter. The cost is that the calls must be strictly paired, and no step in between may touch the filter. The old criteria and the old range are also lost, so the filter comes back on row 1 with every row shown. A test should pin down both cases: a filtered sheet ends filtered with nothing hidden, and an unfiltered sheet ends without a filter.